When person data is copied from a source person onto a target, both for the policyholder (Versicherungsnehmer) and for the insured person (versicherte Person), the target's occupational position (StellungImBeruf) is always lost. The code is meant to read the target's existing position and reapply it after taking over the source's occupation, but what gets reapplied is always empty. Today the target ends up with nothing set through SetStellungImBeruf. The target should keep the occupational position it had before the copy, the same way for both roles.

In both copy blocks the code does its work in a fixed order. It clears Familienstand, sets Berufstaetigkeit to null, copies the name fields, and only then declares neueStellungImBeruf and fills it from the target's Berufstaetigkeit if that is not null. Next it assigns the source's Berufstaetigkeit reference to the target and calls SetStellungImBeruf(neueStellungImBeruf). Because Berufstaetigkeit was nulled a few statements before the read, the null check always fails. The value passed is always null, and the existing comments even say so.

The cause is only the ordering. The read of the target's StellungImBeruf comes after the clearing that throws away the data it needs. The intent, as the surrounding code and the SetStellungImBeruf call after the assignment show, is to carry the target's own position over onto the occupation taken from the source. So I capture neueStellungImBeruf from versicherungsnehmerZiel.Berufstaetigkeit, and from versichertePersonZiel.Berufstaetigkeit in the second block, before Familienstand and Berufstaetigkeit are nulled. Everything after that stays in place: the assignment of the source reference, then the SetStellungImBeruf call.

I could drop the line that nulls Berufstaetigkeit, since it is overwritten a few lines later anyway. But that also changes what other code sees in between, and it doesn't express the intent. Another option is to read the position from the source instead, which would make the call pointless. Moving the capture keeps the clearing and the assignment exactly as they are and changes only which value reaches SetStellungImBeruf. That is the smallest change that matches what the code was clearly meant to do. I also rewrite the comments that say the argument is always null, because after the change they would be wrong.

On edge cases: if the target has no Berufstaetigkeit, neueStellungImBeruf stays null and the behaviour is the same as today. If it has one with a null StellungImBeruf, null is passed as well. The target receives the source's Berufstaetigkeit by reference, not as a copy. So SetStellungImBeruf probably acts on an object the source shares, which means the source person's StellungImBeruf may now change to the target's value. I need to look at what SetStellungImBeruf does, including how it handles a null Berufstaetigkeit when the source has none, and whether this shared-reference side effect is acceptable or calls for a copy. If the target and source share the same Berufstaetigkeit instance already, the captured value comes from that shared object, which is harmless.

Both the policyholder block and the insured-person block have the identical flaw, so both get the same reordering. There may be similar copy routines elsewhere in the project, for other roles or product lines, that read Berufstaetigkeit after nulling it. Those deserve a search, and they would be the other files touched.

Tests should set up a source and a target where the target has a Berufstaetigkeit with a known StellungImBeruf. After the copy, they should assert that the target's occupation is the source's object and carries the target's former StellungImBeruf. A second case covers a target without Berufstaetigkeit, to confirm null is passed and nothing throws. Both cases should run for the policyholder and the insured person. A further assertion should record what happens to the source's StellungImBeruf, so the shared-reference effect is visible.